The menu scenario in this test program looks up the MainMenu's revoke-consent button three separate times, by the same long Find(...).GetComponent<MainMenu>().revokeConsent chain. That is noisy and easy to get out of step if the lookup ever changes. The consent checks should read clearly and fetch the button once, while printing exactly the same output as now.

Right now, after the menu opens, the scenario prints whether the revoke button is active. Then it sets MoPubAndroid.CurrentConsentStatus to Consented, runs for 0.1, and prints again. Then it taps "gdpr", runs for 0.1, and prints the consent status with the button state. Each print repeats Find("MainMenu").GetComponent<MainMenu>().revokeConsent. I want to get the button reference once into a local and read activeSelf from it at each check.

This only works if the revokeConsent object stays the same instance during these steps. The scenario toggles its visibility, and SetActive keeps the reference valid. The lookup is made after Run(1.1), so the menu already exists. I assume the MainMenu object is not destroyed or rebuilt between the checks; that should probably be checked in MainMenu's consent handling. If it were rebuilt, the cached reference would report a stale state. I am not adding a helper method, because a local variable is enough for three uses in one block. The test's printed output should stay word-for-word the same, and that is what pins this down.